Three small bugs in the oscillogram form and the table export. First, if I press the start button with no oscillogram channel selected, I get the "no channel selected" message, but afterwards both the start button and Save are left disabled, and I cannot retry without reopening the form. Second, exporting a table to CSV/TXT drops the separator for empty cells, so later values shift left into the wrong columns when opened in a spreadsheet. Third, if writing the export file fails, nothing tells the user. All three should behave sensibly.

In the start button handler, once a cascade is selected, I disable buttonSave and the sender button and then build the channel mask. When the mask comes out zero I show the message box and return. Nothing on that path re-enables either control, and the existing comment already admits this. The fix is to restore them right before that return. The start button can simply go back to enabled, since the user was able to click it. buttonSave is different: it may have been disabled before the click, for example when there is no data to save yet. So I capture its state in a local before disabling it and restore that value, rather than forcing it to true.

In the row writer, a cell is emitted only when its column is visible and its Value is non-null. The separator is added only when the line so far is non-empty. A null cell therefore writes neither text nor separator, which shifts every later value one column left. An empty row header followed by an empty first cell loses a separator as well. What decides the column count should be visibility, not content. I'll iterate visible columns unconditionally, write the separator, and append the value only if it is non-null. The non-breaking-space stripping stays inside that branch, unchanged.

The leading separator needs care. Before the first visible column, a separator belongs there only if there is a header column in front of it. That is the case when the header text is non-empty, or when row headers are visible and a header column name was given, because then a header column exists even for rows with a blank header. After the first visible column, every later one gets a separator. A flag computed once per row and set to true after each column handles this cleanly. Checking line length, as now, would mis-handle an empty first cell, so I drop it. The header-row writer probably needs to line up with this rule, and I should look at it.

In the save handler, S_SaveTableContentToFile returns an error string that is currently thrown away. I'll capture it and show it in a message box when it is non-null. I'm assuming null means success, which I should confirm against the function's return paths.

Tests should cover these cases. A row with a null cell in the middle should keep the same number of separators as a full row. A row with an empty header and a null first cell should keep its leading separator when row headers are exported under a column name. Without row headers, there should be no leading separator. Hidden columns should still be skipped. Clicking start with no channels should restore the start button and return Save to its prior state, whether that was enabled or disabled.